When a walk-in repair detail form is closed while focus sits in a text box, on Mono the user first gets a required-field message for the empty 状況, when they should only be asked whether to discard the walk-in job. The close should behave as it does on .NET.

On Mono, closing Form_MaintenanceDetail runs validation on every child field before the close logic runs. A new walk-in job has an empty 状況, so that validation pops the required-field message. Only after that does the user get the discard question. On .NET a modal dialog's close checks no field, so the user sees just the discard prompt. I plan to override ValidateChildren on the form to return true. That matches .NET here, and the existing close rules stay as they are: Save, Delete or Error closes never prompt, and New or Temp jobs prompt when the user closes. I'd rather not special-case empty 状況 or move the message around, since any field could trip the same check.

The test opens a new walk-in from main via Button_NewMaintenance. It focuses TextBox_コメント so that a field is active, then closes the form and answers Yes. It then asserts that the first message seen contains "とびこみ修理データを破棄して". That pins down that the discard question is the first prompt, ahead of any required-field message.